The moving platform script is hard to read. Its field `dist` does not hold a distance. It holds the x position the platform travels toward, so the shuttle logic is easy to misread. The texture assignments also carry redundant casts. I want the code made clearer without changing how the platform moves or how its textures switch.

In `Start`, `dist` is set to the current x minus `diap`. `FixedUpdate` then compares `transform.position.x` against it, and the sign of `diap` decides which direction counts as not yet arrived. The value is an absolute endpoint, not a length. That mismatch is why the comment beside it has to explain that it is a target. Renaming the field to `target` makes the condition read correctly at a glance. It is private and only used inside this class, so the rename is local. The casts `(Texture)act` and `(Texture)pass` are no-ops: `Texture2D` derives from `Texture`, so assigning to `mainTexture` needs no cast.

I am keeping the behaviour identical. That covers the comparison directions, the `back` flip, the raycast gating and the texture choice. I am not touching the case where `diap` is zero, where neither branch of the condition is true. A button script in the project is getting a similar readability pass at the same time. A quick play check should confirm the platform still shuttles between `start` and the target and switches textures as before.